In the branch of the app launcher that restores a window's saved layout with SetWindowPlacement, the local variables have unclear names: the placement struct is called wINDOWPLACEMENT and the call's result is just flag. That makes the block, and the log line that reports the result, harder to read and review. I want them renamed to something that says what they hold. Behaviour, including the logged text apart from the variable it reads, must stay exactly the same.

Today the else branch builds a MainContent.WINDOWPLACEMENT in a local named wINDOWPLACEMENT. It sets length from Marshal.SizeOf first, then showCmd from the saved status, then rcNormalPosition from the saved x, y, width and height. It passes the struct by ref to MainContent.SetWindowPlacement and stores the bool in flag, which goes into the "............ret = " log message with the process id. The comments already explain the ordering of length and the RECT-versus-Rectangle mismatch. The only problem is the names. wINDOWPLACEMENT is the type name with odd casing, so it reads like a typo, and flag says nothing about what succeeded.

I'll rename the struct local to placement and the result to placed. That is a purely local rename. Every use sits inside this branch, from the declaration to the ref argument to the log concatenation, so nothing outside it has to change. I'm deliberately not restructuring anything else. The assignment order stays put because the comment says length must be set before the other fields. The width and height also keep passing straight into Rectangle.Width and Height, since the comments record that they hold right and bottom edges.

The edge case to watch is a missed occurrence. A leftover reference to the old name would fail to compile, so the build itself catches it. The logged string keeps the same literal text and still concatenates the bool and the process id. A test, if one is added, would only need to confirm the log output and the call to SetWindowPlacement are unchanged for a maximized status and a normal one.